Several Facebook helpers misbehave. When the player is not logged in, asking for scores, the leaderboard, achievements or permissions starts a login, but the requested data is probably never fetched once login finishes. Player info arrives with empty first and last names. A posted achievement is reported to the scene controller as if it were a posted score, so a controller cannot tell the two apart. Requests made before login should complete afterwards. Names should be filled in from the Graph response. Achievement posts should get their own success/failure report, next to the score one.

In the permissions, score, leaderboard and achievements getters, the logged-out path sets the matching autoLoad flag (autoLoadPermissions, autoLoadScore, autoLoadLeaderBoard, autoLoadAchievements) and then calls Login() with no arguments. The flag is probably meant to trigger the fetch once login completes. A bare Login() probably ignores or resets those fields, so the request is dropped. The other choice is to change the argument-less Login() to read the fields itself. I would rather pass all five flags (autoLoadInfo, autoLoadScore, autoLoadLeaderBoard, autoLoadAchievements, autoLoadPermissions) to the Login overload that takes them. That keeps each call explicit. It also carries any flag an earlier logged-out request already set, so two quick requests before login both get served. I still need to check that this overload really applies the flags after a successful login and clears them afterwards.

The player-info callback reads dict["firstName"] and dict["lastName"]. The Graph API returns snake_case keys, "first_name" and "last_name". The lookups miss, and .Value gives empty strings. "name", "id" and "gender" already match and stay as they are.

PostAchievementCallBack computes success the same way as before: no error and a non-empty body. It then calls gameController.PostScoreSuccess, and its comment says achievements are reported through the score call. I am giving achievements their own callback, PostAchievementSuccess, and rewording the comment. The new IFbUtil interface declares it next to PostScoreSuccess, and MainMenuController implements it as a no-op. Any other scene controller that implements IFbUtil has to implement it too, and the type of gameController should be checked.

Tests should cover three things. A player-info body with first_name and last_name must produce a PlayerInfo with both names filled in. An achievement post must reach PostAchievementSuccess, not PostScoreSuccess, with the same success flag and error code. A score or achievements request made while logged out must result in the matching /me call once login succeeds.